The Redis-backed cache manager's tests cover strings, removal and dependency expiry, but nothing checks that a DateTime or a Guid value survives a round trip through Redis. We want coverage confirming these types come back equal to what was stored, so silent type or precision loss is caught.

The existing test in PriroRo2CacheManagerTests stores values with cache.Add, reads them with cache.Get, and checks removal through RedisHelper.Exists on keys such as the name plus "_a_0". It also checks TTL behaviour with an ExpirationCacheDependency. Every value it stores is a string, though. Nothing pins down how non-string values are serialized into Redis and read back. A DateTime could lose its sub-second part, and a Guid could come back as a string. Either would fail equality checks in callers.

The plan is to extend the existing test rather than add a new one, because the cache and its name are already set up there. The new part goes after the removal check and before the TTL part. I'll use a fixed DateTime with whole seconds, 2026-01-02 03:04:05, so the assertion tests type fidelity and not tick precision, plus a fresh Guid.NewGuid(). Assert.Equal against cache.Get requires the returned object to be the same type and value. That is exactly the contract to pin down. No production code changes with this, so the serializer probably already handles both types. The test guards that behaviour.